Packing the menu layout archive currently forces one fixed DCX compression (Kraken) on the output. Its compression should no longer be pinned to that one type. Also, a user pointing Gideon.ini at a game folder should not have to run a separate refresh first before asset unpacking gives its result. The tests should check real outcomes, not these steps.

In JobTests, the layout check reads back `01_common.sblytbnd.dcx` with `BND4.Read` and asserts `DCX.Type.DCX_KRAK` before checking the replaced, new and `SB_KG.layout` entries. I am changing how that archive's compression is chosen, so the Kraken assertion now pins a detail that is going away. I'll drop only that assertion and keep the content checks. The contents of `SB_Icon_00`, `SB_Icon_09` and `SB_KG` still have to match exactly, and that is what matters to users. I'd rather not swap in another fixed compression type in the test, since that would over-specify it again. If I want coverage, a separate test on how compression is picked is the better place.

The game-folder test copies only `00_Solo.tpfbhd` into a temporary `menu/hi`. It then asserts `Refresh()` returns 0 before writing Gideon.ini and expecting `AssetUnpacker.CreateAssets` to return 1. That refresh step probably goes away or changes with the other edits, so the test should depend only on the ini and the unpacker's code. I still need to check the other callers of `Refresh` in the project.